The Excel add-in no longer builds against the current shared ZaltaVan chart library, which now names its trend-arrow label kinds differently. The "chart.series.trend.label.value" and "chart.series.trend.label.percent" shortcuts, along with the defaults picked when a trend line is configured, need to compile again. Each shortcut must still switch a series' trend arrow to the absolute difference or the percentage difference, as it does today.

Right now RegisterChangeChartSeriesTrendLabelToValue and RegisterChangeChartSeriesTrendLabelToPercent pass ChartSeriesTrendLabelType.Value and ChartSeriesTrendLabelType.Percent to ActionsExcel.ChangeChartSeriesTrendArrowLabel. The actions code elsewhere uses Percentage and AbsoluteValue for the dialog defaults. The enum in the library now probably lives under ZaltaVan.Model.Library.Charts.Contextual and offers DifferenceValue and DifferencePercentage, so none of these spellings resolve. I'll import that namespace and map value to DifferenceValue and percent to DifferencePercentage. I won't add local aliases or a wrapper enum, because that would only add a second name for the same two cases. Apart from the label type, the lambdas stay unchanged, so ServiceProvider is still read when the shortcut fires, not when it is registered.

The same rename has to be applied in the actions file. The percent-formatted check there picks the default label through ChartSeriesTrendAdorner, which I'll alias to the ZaltaVan.Model.Charts type. Several chart view models also need the new ZaltaVan imports and PuSeries/PuCategory aliases. The CAGR registration and any other remaining enum members still need a look in case they were renamed too. A test should pin that each shortcut ID leads to the matching Difference* label type, and that a percent-formatted series defaults to DifferencePercentage.